Two cursor tests in InputTests build their pointer by hand. One is the test checking that a pointer without a sprite falls back to the hardware cursor. The other forces software mode to check what happens to the hand texture. Both repeat the same steps as the shared MakeCursor helper, with one small variation each. This duplication drifts: any change to how the game UI assembles its cursor has to be made in three places. These tests should build their cursor through the shared helper, and each should still express its own variation.

MakeCursor(Camera cam) currently creates an inactive "Cursor" GameObject. It adds a MeshRenderer, a Sprite and a CursorScript, sets cam, and then activates the object, so Awake/OnEnable-style setup runs with everything in place. Two tests copy this sequence inline. APointerWithoutASpriteFallsBackToTheHardwareCursor leaves out the Sprite. The forced-software test sets cursor.mode to ForceSoftware before activation. The helper can't express either variation, which is why they were copied.

I'll give MakeCursor two optional parameters, withSprite defaulting to true and a nullable CursorScript.CursorMode defaulting to null. Both defaults keep existing callers behaving exactly as now. I'm choosing optional parameters over separate helpers or a builder because there are only two knobs, and named arguments at the call sites (withSprite: false, mode: ForceSoftware) read clearly. The mode assignment has to stay before SetActive(true), as in the inline version, because the component probably decides between hardware and software when it activates. I'll write it as cursor.mode = mode ?? cursor.mode so the component's own default is kept when no mode is passed, and no default value gets hard-coded into the test helper.

The forced-software test only uses the side effect on the hand texture and never reads the returned cursor, so it can drop the local variable. The sprite-less test still asserts Hardware mode and that CursorScript.Instance is this cursor. Nothing else in this file needs to change, and no assertions change. The refactor is correct if every test keeps passing with the same assertions: the default call must still produce a sprite-backed cursor, and the variants must reproduce the old inline setups exactly.